RequestStatusManager reports a request that has been sent and is still awaiting its reply as "succeeded". Pages and tests then read as if the server had already answered. The state's name should say what it means, "pending", so that input-blocking checks and assertions are honest about what they wait for.

Today callers ask RequestStatusManager.IsSucceeded(request) right after sending. For the phone number sync, that is straight after SendPhoneNumSync and before the 105 reply arrives. The test comment here even has to explain that "pending" is "the code's succeeded". The state clearly marks an in-flight request, and once the reply is handled it goes false again, as the world boss and inside-world rank checks show. I'll rename the query to IsPending and keep the behaviour exactly as it is.

The rename has to reach every caller. That means the Update guards in the badge detail dialog, both rank menu bars and the exchange page, along with the comments there that speak of "succeeded". It also means the store, world boss, inside-world and network tests. The state value and its setters inside RequestStatusManager probably need the same rename and still need a look. The tests pin the behaviour down: the request is pending right after sending and no longer pending once the reply has been processed.